The VFU compounding filter means to give its transformer process level 1 and itself level 2, but it sends those values under the interpolation-method command. No level gets set, and the interpolation method gets changed by accident. Frames that already went through the transformer should pass through untouched instead of being transformed again, as in the other VFU filters.

Right now the constructor calls SetProcessorParam(ProcessorCmdEnum.InterpolateFMethod, 1) on the VFusionInterpFProcessorImpl it adds to Subchain. Enable sends InterpolateFMethod with value 2 to the unit itself, after InitSubFilters on Subchain and _otvfCompounds and before base.Enable. The values 1 and 2 read like process levels, not method choices. The stages skip a frame by comparing its ProcessLevel with their own, and VFusionSmoothFilterImpl does this too. So with the wrong command the transformer's level is probably never set, and a frame gathered again may be interpolated twice. The interpolation method also ends up with a value nobody chose.

I am switching both calls to ProcessLevel and keeping the values and the call order. I am not adding a ProcessLevel call next to the existing one, because the method setting was never meant. The sibling filters send SetVfuTiming or Debug by mistake, or set no level at all, and are being aligned the same way. I still need to check the default InterpolateFMethod, and whether _otvfCompounds needs a level too. A test should show that the transformer reports level 1 and the unit reports level 2 after Enable. It should also show that a frame already stamped at level 1 comes back from the transformer unchanged.